Focusing the camera always centres the player. Designers want to place the player anywhere on screen, such as a corner. Separately, switching the fog off on the fog controller leaves fog rendering on whenever fog on the skybox is enabled. Turning fog off should turn it off.

In FogController, the last step sets RenderSettings.fog straight from applyFogToSkybox and never checks enableFog. So with the skybox option on, clearing enableFog has no effect on the global fog switch. The fix is to require both: fog stays on only when enableFog and applyFogToSkybox are both true. I prefer that to a separate early branch that switches fog off, because it keeps one assignment and leaves the density code above it as it is. For the camera, I am adding a focus offset on CameraController. It probably works in a -1 to 1 range per axis, so (-1, -1) means the lower left of the screen and zero keeps today's centring. Values outside that range probably need clamping, and the focus code still needs checking for how it turns the offset into world space.

The test boots the map, sets the offset to (-1, -1), clicks FocusButton and waits 3. It then checks that the player's screen position is within 20 pixels of the origin on each axis. After that it clears enableFog, runs one frame, and asserts RenderSettings.fog is false. That assertion also shows whether the controller reapplies its settings every frame.